A character whose player number is 0 has no Rewired player assigned, yet the input script still tries to use one. This causes errors every frame and also fails at startup when the human-player check indexes the array with a negative slot. Such unassigned characters should simply take no input and produce no errors.

In Awake, myPlayer is fetched only when mainScript.playerNumber is above 0, so a zero player number leaves it null. The existing comment even admits that Update then reads from it anyway. Update calls myPlayer.GetAxis whenever the game is neither paused nor frozen, which throws a null reference each frame. Start has a second problem. For any matchType other than 1 or 8, it indexes SkullptorScript.theSkullptor.pHuman with playerNumber - 1, and for player 0 that index is -1, which is out of range.

I'll fix both at the point of use rather than assigning some fallback Rewired player. A fallback would let the character respond to somebody's controller, and the intent is for it to be inert. Update returns early when myPlayer is null. Start adds playerNumber > 0 to its existing condition. The comment in Awake gets updated to say Update skips input. A test should spawn a character with playerNumber 0 in a non-1/8 match type, check that Start and Update run without exceptions, and check that bodyHorzInput is left untouched by this script.